When the update entry sets up its colours, it loads the Colors/Colors.xaml dictionary from the Update.Entry assembly. That dictionary has to come from the client shell's assembly instead, so the update windows take their main colour from the shell's palette.

Right now the method that takes UpdateEntryParas calls Application.LoadComponent with the relative URI "Update.Entry;component/Colors/Colors.xaml". It casts the result to a ResourceDictionary and reads ESMainColor_Normal from it as a SolidColorBrush to fill MainColor. The shell's Colors.xaml is the one these windows should follow, so the dictionary should come from there. If the lookup fails LoadComponent throws, and if the key is missing the cast yields null and the .Color access throws, and the update flow probably never reaches its windows.

The fix is to point the pack URI at "/Client.Wpf.Shell;component/Colors/Colors.xaml", with the leading slash that the assembly-qualified form needs, and leave the key lookups alone. I still need to check that the shell assembly ships that dictionary with ESMainColor_Normal and the other keys read after it. I also need to confirm the shell assembly is loaded wherever UpdateEntry runs. The new xunit tests seem to go straight to PrepareToUpdate and may never reach this colour setup, so a test that loads this URI and finds ESMainColor_Normal would pin the fix.